The tutorial analytics event "VaderSelectedClick_hero" is reported without a step number or extra detail. That makes it hard to order and filter among the other tutorial steps in our funnel reports. It should carry its step index, which is 37, and an empty detail value, so it matches the current reporting signature.

In InputManager there are two places where a hero tap occurs while the tutorial is not done and TutorialState.currentStep is MissionB_SelectHero. Both call Reporting.TutorialStep with only the step name "VaderSelectedClick_hero". The Reporting API is probably changing to take a numeric step and a detail string as well; other callers across the project are moving to renamed parameters such as cb, difficulty and epboost. Once that happens, these one-argument calls either stop compiling or report an incomplete event. I'll pass 37 as the step number and string.Empty as the detail at both sites. The two call sites must stay identical because they describe the same tutorial action.

I still need to check that 37 fits into the sequence of numbers used by the neighbouring tutorial steps. I also need to check that no other one-argument TutorialStep calls remain elsewhere. A test should confirm that tapping a hero during MissionB_SelectHero emits exactly this name, this number and an empty detail.